In the Options window, choosing a print font does nothing. The font picker opens and the user can pick a family and click OK, but the print font setting and the sample label stay as they were. Picking a font should update the stored print font family and size, so that printed output uses the font the user chose. A test should cover this alongside the existing debug-mode check.

In frmUpdateOptions the font button's handler builds startFont from optPrintFontFamily and optPrintFontSize. It then calls selectFont, but passes newFont, which is Nothing. It copies the family, size and sample font only from startFont. Whatever the dialog writes into newFont is never read, so the user's choice is thrown away. The fix is to pass startFont to selectFont. That way the dialog starts from the current font, and the chosen font lands in the same variable the following lines already read. I could keep newFont and copy from it instead. But seeding the dialog with the current font is probably what selectFont expects, and newFont then becomes unused. I should check how selectFont treats the ByRef argument it is given.

For the test, I am widening the existing settings test in MakeNextJobs. Inside the frmUpdateOptions handler, it starts a Timer that looks for the modal font box. It selects "Liberation Serif" in the list box that holds that name and clicks the box's OK button. Then it clicks cmdFont and cmdApply. After the menu closes, the test asserts optPrintFontFamily equals "Liberation Serif". That pins down that the chosen family is the one that gets stored. It does rely on that font being present wherever the test runs.